The headless host, driven by typed commands from stdin, is too brittle and shows too little to script a play-through. A mistyped pad control, a missing stick or trigger value, or a word that is not a number either crashes the host or quietly reads as zero. Any bad command should instead do nothing and print the command list.

The screen dump also hides what a tester needs to check. It should show:
- only text that can be seen, with the alpha of text still fading;
- the highlighted menu button;
- the credits scroll position;
- the pulse ring;
- the player's light direction;
- the camera;
- the enemies;
- the portal's light and camera state.

Right now `Host.Pad` returns nothing and trusts its input. For "LS" or "RS" it reads `values[0]` and `values[1]` without checking their count, so a short command throws. For any other name it looks up the control in `padButtons`. If the name is missing there, it falls back to `pad.DPad` and calls `GetField(control)`, which gives null for an unknown name, and `SetValue` then throws. For a real button the order is worse: `Engine.Press` of the joystick keys happens before that lookup. A typo is not in `padButtons`, though, so it presses no keys before the crash. The command loop also turns every word that is not a number into 0, so "pad LT x" quietly sets the trigger to zero.

I want `Pad` to return a bool and to do nothing at all when it returns false. Any NaN among the values is a refusal. The stick cases need at least two values and the trigger cases at least one; I express these as `when` guards, so a short command falls through instead of indexing past the end. I resolve the `FieldInfo` on the button or d-pad state before pressing any key, and I reuse that same field for both the press and the release. That ordering is what makes "nothing done" true.

Wrapping the command loop in a try/catch would be simpler, but it leaves the partial effects in place and hides the reason. A plain result also fits the loop better: `case "pad" when ... Host.Pad(...)` falls through to whatever prints the command list. That only works if the loop reads non-numbers as NaN rather than 0, so the parsing there changes too. "wait", "axis", "mouse", "key" and "click" gain guards in the same spirit.

`Show` has two gaps. First, it lists every `SpriteText`, including ones faded to zero alpha, so a script cannot tell a visible title from a hidden one. I filter out alpha 0 and append the alpha, to two places, when it is below 1. Second, the player line depends on `GameObject.Find("Player")`, a name lookup. I would rather find `MoveAround` components and also print the light's y angle. The other additions follow the same pattern of finding a component and reporting its live state:
- the current button of each `MenuNavigation` that `canUse`;
- the `AutoScroll` list position;
- each `Pulse` ring's scale and speed while `canUpdate`;
- each `CameraController`'s camera position;
- each `AstarAI` by name and position;
- each `PortalExit`'s light intensity, or "off", and whether its camera is enabled.

The `LevelController` output that follows stays as it is.

There are edge cases to watch. `nav.buttons[nav.buttonPosition]` assumes the position is in range whenever navigation is usable, which probably holds but is worth a look. Extra trailing values to "LS" are still accepted and ignored. An unknown name that is neither in `padButtons` nor a d-pad field is rejected by the null field check. At startup, a single frame loaded the menu but did not start it, so the first dump missed it. Running a short time instead gives the menu's first appearance.

Tests should pin down that `Pad` returns false for an unknown control, for "LS" with one value, for "LT" with no value, and for any NaN. In each of those cases the pad state is unchanged and no joystick key is pressed. A known button should return true and be released after one frame. For `Show`, a test should check that a text at alpha 0 is absent and one mid-fade carries its alpha. It should also check the highlight line names the current button, and that the player, camera and enemy lines appear in the level.